The cylinder view models no longer agree with the shared enumerations they compare against. The cylinder status, ownership, field-type and application-mode values have been renamed or reorganised, so checks such as "is the cylinder at a customer or vendor site", the ownership text shown on screen, and the mode checks point at old member names. The view models need to follow the current enumeration names so the app builds and keeps showing correct ownership and location information.

In this view model, IsCylinderAtCustomerSite compares Cylinder.CylinderStatus with CylinderStatusType.CustomerInventory, and IsCylinderAtVendorSite compares it with VendorInventory. The ownership text switch matches on CylinderOwnershipTypes.Dot, Distributor, WarehouseCustomer and WarehouseVendor. These names date from an older version of the enumerations. The shared types now use CustomerSite and AtVendor for status, and ExchangeOwned, DistributorOwned, CustomerOwned and VendorOwned for ownership. I map each old member to its current one by meaning. Dot is shown as "Exchange", so it becomes ExchangeOwned. WarehouseCustomer becomes CustomerOwned and WarehouseVendor becomes VendorOwned. Each case body stays as it is: the multi-line customer text, the fallback to the cylinder's vendor number, and the empty string for any type not listed. I could add compatibility aliases to the enums, but that would keep two names for one meaning. Following the renamed members directly is cleaner.

The same rename reaches other view models. The base tag view model compares OwnershipType against the owned variants and uses ManufacturersCode and ManufacturersSerialNumber field types. The attach-tags view model uses AttachTagsDetailPage, the AttachTags* sub-modes and the TagId field type. The check-in ownership validation changes which ownership types it allows, from SupplierOwned and Rental to VendorOwned and DistributorOwned, and a workflow-state validator is added. Any XAML or other code that refers to the old members still needs a search. A test should check, for each ownership type, the ownership display string: "Exchange", "Distributor", the multi-line customer text, the vendor fallback, and an empty string for the rest. It should also check that the two site flags follow the renamed statuses.